Picking a different port in the COM list while a port is open does not work cleanly. The new name cannot be applied to a port that is still open, and the instrument is never told to stop. Switching ports should close the current one the same way the close button does, stop command included, and then take the new name. Opening a port that has disappeared should report the failure and leave the button ready to open.

Right now the port check's else branch assigns cmb_COM.Text to serialPort1.PortName, even while the port is open. An open SerialPort probably refuses a rename, so switching ports mid-session either fails or leaves the old port running. I don't want to rename only when the port is closed, because then the user's choice would be silently ignored. Instead, when the port is open and the name differs, I call btn_Open_Click. That reuses the single close path, which sends the stop command through DataReceive_Close, resets the button and closes the port. Once the port is closed, I apply the new name. The close path itself has a flaw: it discards the output buffer right after queuing the stop command, so the command may never leave. I'm adding the same 400 ms Delay_DoNothing pause the close button's comment refers to.

The tests should pin this down through a pty. The first opens the port, adds and selects /dev/ttyS9, and waits for 20 bytes. It checks that the received bytes are exactly the start command followed by the stop command, that the port is closed, that PortName is /dev/ttyS9, and that the button reads 打开串口. The second disposes the pty before clicking open. It expects the single dialog "Open The Serial Port Failed", the button text unchanged, and SystemStartFlag false.